The scenes built for the example's tests do not match the real app. The device main controller's object lacks an image it probably expects, and the video player starts playing on its own. Both need fixing so the new main-screen and player tests behave like the app.

Right now the scene builder creates the "CtrDeviceMain" object and adds only the CtrDeviceMain component to it. The controller probably reads an Image on its own object, for example to swap a sprite. Without one, that lookup returns null and the main-screen flows fail before the tests can check menus, sprites and lists. The simplest fix is to give the object an Image before adding the controller, so it exists when the controller's Awake or Start runs. I keep that object creation in a local variable instead of chaining the calls. In the player scene, the MediaPlayerCtrl attached to EMTVideoDisplay probably keeps its autoplay default. That likely starts playback before the player script has set a URL. It also fights the stubbed durations that ServerFixture supplies through MediaPlayerCtrl.DurationOf.

Setting m_bAutoPlay to false right after creating the component fits how the app probably configures the player, where loading and playing are explicit. I still need to check that the player script does not rely on autoplay somewhere. Tests should pin two things. Starting 01_DeviceMain with the 360Contents category should fill the menu, the side navigation and the list without errors. The player scene should not start playback until it is explicitly told to play.